When the lobby opens, its mission rows do not show which missions are already cleared, claimable or completed. The state only appears once something recomputes it and the lobby is refreshed again. The lobby should show up-to-date mission progress and completion as soon as it is shown, so players never see stale mission status.

Right now the lobby tests call User.myInfo.GetClearMissions() by hand after Open(), and one of them also calls m_lobby.Refresh() a second time. Only then do the mission rows show the expected progress, such as "3/5" at 0.6, and the claim and complete states. This means the lobby's refresh path fills missionGrid from User.myInfo.missions without first working out which missions are cleared. Whatever else usually calls GetClearMissions probably does not run before the lobby draws. I plan to call GetClearMissions in LobbyUIManager just before missionGrid.UpdateList, so every refresh computes clear state from current data. I prefer this to asking each caller to remember the call.

After that, the manual calls in the tests are redundant and would hide a regression, so I am dropping them. MissionRowsShowProgressClaimAndComplete should pass after a plain Open(). The reward-types test and the claim test should also work without the helper call. Together they confirm that claiming, for example the KNIGHT reward plus the achievement popup, depends on the lobby's own refresh having computed clear state. One thing still needs a look: whether calling GetClearMissions on every refresh is idempotent, so that already-completed missions do not get flagged again.